The client information panel in the practice infolets no longer builds against the current schema and glossary library. It still refers to the old table-name holder, the old central relation list, the split client and contact custom-term enums, the old custom field type names, and an old way of building query orderings. I want it to compile again and show exactly what it shows today: client name and TIN, staff assignments, entity, emails, addresses, phones, additional contacts with their categories, and custom fields. Nothing visible should change except where a glossary term is meant to.

Today the panel loads the client through the setup facade and finds the client table with `Client.TableName`. It walks to the parent contact with `Relations.Client__Contact`, and to emails, addresses and phones with `Relations.ContactEmail__Contact`, `ContactAddress__Contact` and `ContactPhone__Contact`. Its labels come from `ClientCustomTerm` and `ContactCustomTerm`. The custom-field switch branches on `CustomFieldType.NumericText` and `PickList`. The category and custom-field queries pass one `new OrderingListElement(...)` per sort field. Every one of these belongs to the older schema surface, and the current library has moved on. Other code already reaches tables through `SomethingEntity._TableName` and relations through `SomethingEntity.RelationToX`, for example `StaffLocatorStatusEntity._TableName` and `InvoiceEntity.RelationToClient`.

So this is a rename-and-rewire job. I will not add a local shim that rebuilds the old `Relations` class or the old enums. That would keep two vocabularies alive, and the rest of the code base has clearly settled on the entity-owned names. Each lookup moves to its owning entity: `ClientEntity._TableName`, `ClientEntity.RelationToContact`, and `ContactEmailEntity`, `ContactAddressEntity` and `ContactPhoneEntity`'s `RelationToContact`. The relation direction stays the same. The client still gets a parent row, and the contact still gets child rows.

The glossary labels need the most care, because the two old enums fold into the single `CustomTerm`. The client name label becomes `CustomTerm.Client`. Associate, Manager and Entity map directly. Additional contacts become `CustomTerm.Contact`, still passed through the `ClientInformationPortlet_AdditionalContact` format string. Categories become `CustomTerm.ContactCategory`, and the code still reads `.Plural`. The old category term had "Plural" in its name but the code read `.Plural` from it, so the term itself moves to the plain category entry. The "partner__" staff row used the client-contact term before. The unified enum has `CustomTerm.Partner`, which matches the column prefix, but the inline comment still says Partner is mapped to "Client Contact". That comment, and whether the shown label changes, still needs a look against the glossary data.

For the queries, `OrderingListElement` is now supplied as an array built straight from the fields, such as `{ Fields.Description }` and `{ Fields.Sort, Fields.Description }`. This probably relies on an implicit conversion from a field that I should confirm. Custom fields must still sort by Sort first and then by Description, and categories by Description. `CustomFieldType.NumericText` becomes `Number` and `PickList` becomes `List`. The branch bodies stay unchanged. The Number branch still parses invariant text and formats it with the field's scale. The List branch still renders Yes or No from `CustomValueAsCheckbox`, with null reading as No. I am only renaming the case labels here, not reconsidering what each branch displays.

Edge cases stay unchanged. A client row count other than one still yields an empty panel. The `mayViewContact` privilege gate still guards both the contact block and the later additional contacts. The TIN still follows the view, masked-edit or omitted rules. Other files in the project probably still use the old names as well, and those need the same pass. The old enum values should not be deleted until every caller has been checked.

A test should load a client whose contact has emails, addresses and phones, and assert that the same rows and labels come out as before. It should also assert that the staff rows use the expected glossary singulars and that categories use the category plural. For custom fields, it should check that sorting by Sort and then Description holds, that a Number field is formatted to its scale in the current culture, and that a List field shows Yes, or No when the checkbox value is null or false. A missing client key should still produce an empty panel.